The channel type detection in Model refers to the CX02 address and port as bare names. These shared values are being gathered in one common place. The check needs to point there so the project still builds and CX02 rows are still recognised as CX02 channels.

Right now the channel row is classified in a fixed order. If IndirizzoIP and Porta are both non-null and equal the CX02 address and port, the type is Channel.CHANNEL_TYPE.CX02. Otherwise a non-empty address with a port greater than 0 gives ETHERNET_CLIENT. The comment explains that this order matters, because a CX02 row also has an address and port. Once the CX02 values stop living where Model can see them unqualified, this comparison no longer resolves.

I'll qualify the two names with Constants rather than add a file-level Imports. The explicit prefix shows clearly where the values come from and avoids clashes with similarly named members of Model. The logic and order of the checks stay exactly the same, including the null guards that run before each comparison. Other places that use these bare names probably need the same look. A test should confirm three things. A row with the CX02 address and port still maps to CX02. Another address with a positive port maps to ETHERNET_CLIENT. A null address or port skips both branches.